When a date is set with the day and month buttons, the result depends on the machine's culture. The month buttons produce a numeric month, so in a culture whose short-date pattern puts the month first, choosing day 5 and MAR is read as 3 May, and days above 12 fail. The Today button behaves differently because it uses the month name. The chosen day and month should always mean exactly that date, in any culture. Both paths should also display the date in the same form.

Right now the month-button handler parses the button text with "MMM" in the current culture and stores `result.Month` as an invariant number, so MAR becomes "3". The constructor and Today instead store `DateTime.Now.ToString("MMM")`, the culture's abbreviated name. TryDate joins `_buildDay`, "/", `_buildMonth` and the current year, then calls `DateTime.TryParse` with the current culture. With a numeric month, the day/month order comes from the culture's short-date pattern, so a month-first culture swaps the two or rejects the date. With a name, there is nothing to swap. That is why Today works and the buttons do not.

Another option would be a fixed `TryParseExact` pattern with a numeric month. That would still leave two storage forms for Today and the buttons to reconcile. I would rather have one form everywhere: the abbreviated name, stored as `result.ToString("MMM")`. It is produced in the current culture, the same culture the button text was just parsed in, so TryDate reads it back consistently. Impossible combinations such as 31 with FEB should still fail in TryDate. The failure path then shows the name form, for example "31/Feb/2024" on red in an English culture. `_buildingSessionInfo.Date` still keeps the last date that parsed.

The comments at the handler, at TryDate, at the failure display and at Today all describe the old numeric form or the mismatch, so each one needs rewording. A test should switch to a month-first culture, press day 05 and MAR, and assert the date is 5 March. It should also check that 31 with FEB turns the box red and leaves the previously stored date unchanged.